When a reservation is created or a guest checks in, the automatic charge posting runs without knowing the hotel's base currency, so the charges it posts are not tied to the right currency. In the same tariff-posting routine, the plan amount read from the database does not reliably reach the tax split and withholding steps. Room-plan charges and their tax components can then be computed from the wrong figure. Both problems should be fixed: auto-posted charges should carry the base currency, and the plan amount should be the value loaded for this posting.

Right now the method builds the auto charge posting object `objACP` and hands it the user id, SQL connection and command before calling `FN_AUTO_CHRG_POST(curDt, regNo, bCreateReservation, bCheckIn)`. It never passes a base currency. Any amount that object posts therefore has no currency context, even though this class already holds `Base_Currency_Id`. The fix is to set `objACP.BASE_CURRENCY_ID` from `Base_Currency_Id` alongside the other fields, before the call. I still need to confirm that the auto charge posting class exposes that member and actually uses it when it writes charges. That is the companion change. If the value is empty at this point, the posting will probably behave much as it does today, so I should also check where `Base_Currency_Id` gets filled.

The plan amount is the subtler problem. The method runs `ExecuteScalar` on either the SQL or the Oracle command, depending on `Db_Type`, and assigns the result to `planAmt`. Later it uses `planAmt` to derive `PlanAmt` in the tax-percentage branch and in the surcharge branch, and it subtracts `withPlanAmt` from it. The signature carries many similarly named amounts, such as `planAmtFornChild2` and `planAmtChild3`. Probably a parameter or local named `planAmt` shadows the class field, so these reads and writes go to the local copy rather than the field the rest of the class relies on. A plan-amount field next to a `PlanAmt` member also makes it easy to misread which one is meant.

I want every use in this flow to say `this.planAmt` explicitly: the scalar load for both database types, both tax computations, and the withholding subtraction. Renaming the field would touch every other method that uses it, and it might still collide with the parameter list. Qualifying the uses is narrower and makes the intent plain. I need to be consistent, though. If the load writes the field but any computation still reads the shadowing name, the split reverts to a wrong value. So I will search the method for any other bare `planAmt` reads.

A test should post a tariff where the plan query returns a known non-zero amount. It should then check that the plan's tax share matches that amount times `taxPer` divided by `taxon_per`, or divided by `100 + surCharge` instead in the surcharge path. After withholding, the remaining plan amount should equal the loaded value minus `withPlanAmt`. Both `Db_Type` branches need this coverage. For the auto-posting path, a check-in or new reservation should produce charges recorded against the configured base currency.